Three in-room flows misbehave. In the gimmick settings, when the owner applies a web page whose address has no scheme, the error notice appears, but its OK does not bring the settings back, so the owner has to start over. When another player shares the world's PDF while my viewer is already open, the viewer does not follow the pages they turn, and its page number does not change either. After a 3D view gimmick is closed, the camera should return to where it was, and tapping the gimmick again should open the view again. All three should work, and tests should cover them.

When validation fails, the apply path in the settings popup opens the error notice with a plain PopupCommonOk open. A plain open closes the current popup, which makes it inactive, so the notice's OK has nothing to return to. The confirmation branch next to it already had this problem and was fixed by opening its Common2ButtonPopup stacked, with the extra true argument. I'll use the same stacked open for the notice instead of reopening the settings from the OK handler. That keeps the settings popup alive with everything the owner typed in, and the two branches then behave the same way. Also in that popup, the URL and filter checks write their message with GetComponentInChildren<Text>() while the holder object may still be inactive. That call skips inactive children, so I'll pass true and the text lands before SetActive(true).

A test for this enters the owner's room on a Windows player and opens edit mode. It picks the webview type with an image and enters "www.example.org/menu", which has no scheme. Then it presses Apply. It should see a PopupCommonOk in its View phase showing the text_ui_custom_gimmicksettingpopup7_1 text. After pressing Ok, the GimmickSettingPopup should be back in View. The server should hold no gimmick contents and should have received no gimmick_content/upload call.

On the PDF side, the viewer's page-change path already stores a new screen param and rebuilds the sprite. It does not update curWatchPdfParam_ or curPageText, though. So a share that arrives while the viewer is open renders a page but leaves the viewer's own page state and its number stale. I'll set both from the incoming pdfParam before UnloadResources. Then any later navigation starts from the page that was actually sent.

Testing this needs pages that can be told apart. UiShareTests.Pdf makes identical 200x100 pages, so I'll give it an optional widening argument that makes each page wider than the one before. It defaults to 0, so existing callers keep identical pages. The test can then compare the displayed sprite's width against the page it expects, taking the render scale into account. The current share test builds its PDF world inline. I'll pull that setup into a helper that takes an optional callback passed through to EnterOwnRoom. The new test needs Aki's peer to be connected once the player has logged in, before the player enters the room, and the existing test simply calls the helper with no callback. The test sends START broadcasts for pages 0, 1, 2 and 1, with the message laid out the way the host sends it: a 64-byte host id, the name length as 23 (the bytes of "doc" plus 20), the name, the page and a scale of 1. After each one it checks the sprite width and that CurPage shows page plus one. At the end it checks the viewer is still the popup's child, which means the viewer was never reopened.

For the 3D view, I'll make the test loop twice. Each pass taps the gimmick, waits for ViewProduct mode with MainMenu hidden, presses close, and waits for the mode and menu to come back. It also waits for the camera to be within 0.01 of its position from before the first tap. The loading world leaves the player sunk for a moment, so I'll run two frames before recording that position. If the assert fails, its message lists the Cinemachine virtual cameras and whether each is active, because a stale virtual camera is the most likely thing to leave the camera displaced. I still need to check which code restores the camera on close; it is probably in the camera mode switch.

Edge cases: a missing-input failure still wins in the notice text over the general 7_1 text. A viewer opened on page 1 that receives page 1 again just re-renders it. Late-join shares are left out of this test.